The leaderboard view opens its no-internet overlay by passing a class name string, while popups elsewhere are being identified through the navigation system's shared content-type identifiers. The overlay should be opened through that same shared identifier so that it stays consistent with the rest of navigation.

Right now OnFailedToLoadData opens the overlay with nameof(NoInternetOverlay). That ties the overlay's identity to a class name and creates a direct dependency on that type from the leaderboard view. Other popup params are already being built on ContentTypes entries such as ContentTypes.SpecialOffer, ContentTypes.InformationPopup and ContentTypes.LeagueRewardPopup. So I want to use ContentTypes.NoInternetOverlay here. It keeps the same arguments: false, true, true. I still need to check that this entry exists and resolves to the same overlay the nameof string used to reach. If the value differs, the overlay could fail to open.

I also plan to drop the named arguments in the Scroller.Initialize call and pass the same values positionally. This is only meant to be cosmetic. The risk is that Initialize's parameter order might have changed, so I'll check the signature. Another OverlayParams call is also having closeAllPopups:false removed, so I need to look at OverlayParams' current constructor. A test should confirm that a load failure opens the no-internet overlay with those flags.